The dog noise relay code is hard to read because its local variable names describe types instead of roles. In the client-side prefix, and in the server-side Receive handler, locals are called things like singleton, instance, localPlayerController, fastBufferWriter, item, mouthDogAI and relayedPlayer. The worst case is relayedPlayer, which holds the saved value of RelayedPlayer rather than the player being relayed, so it reads backwards. I want these renamed to say what each value is for, so the relay logic can be reviewed safely. Behaviour and the wire format must not change.

The relay has two halves. On a client, the noise prefix checks that the dog is host-owned, meaning OwnerClientId is 0. It then checks that the noise is Footstep or Voice, the NetworkManager is connected, the round is NetworkLive with a nonzero Session, and the local player is alive, outside the factory, and within a squared distance under 1 of the noise position. It also throttles to one send per frame per slot. When all of that holds, it writes a 13-byte message to the host: a ulong session, a byte noise id and a float loudness, sent unreliable. On the host, Receive validates the sender and the round state, finds the sender's player, and then calls DetectNoise on every owned, living MouthDogAI in range that also passes the hangar door side rule. It sets RelayedPlayer for the length of those calls and restores the old value in a finally block.

The code works. The trouble is naming. singleton and instance say nothing about which singleton they are, and in Receive, instance is a StartOfRound but sits next to current, which is a DeepRound. fastBufferWriter and mouthDogAI just repeat their types. The real hazard is relayedPlayer. It stores the previous RelayedPlayer, while the new value assigned just after it is player. Anyone editing the try/finally could easily restore the wrong one.

My plan is a rename only. I will use manager, localPlayer and writer in the prefix. In Receive I will use round for StartOfRound, enemy and dog in the loop, and previousPlayer for the saved RelayedPlayer. I considered pulling the long conditions out into helper predicates, since they are the other readability cost. But that changes structure and carries the risk of altering short-circuit order, such as checking current?.NetworkLive before current.Session, and checking the null conditions before dereferencing. So I will keep every condition exactly as it is and only substitute names.

Edge cases come down to not changing semantics. The lambda in FirstOrDefault captures sender, and round replaces instance there, so I have to make sure no new name collides with one already in scope. The existing locals include p, player, current, position, range, now and noiseId. round, dog, enemy, previousPlayer, manager, writer and localPlayer are all unused elsewhere in these methods, as far as I can tell. The writer stays inside a using declaration, so disposal is unchanged. The message layout stays ulong, byte, float, which still totals 13 and still matches the length check in Receive. The SendNamedMessage target, 0uL, and the Unreliable delivery stay as they are.

Nothing else should have to change. These are locals, and RelayedPlayer, Message, Footstep and Voice keep their names, so other files are unaffected. It is still worth a quick look for any reflection or string-based lookups, but locals would not be reached that way.

For testing, the behaviour to pin down is what the rename must preserve. A client footstep or voice within range of a host-owned dog should reach the host as a 13-byte payload. The host should call DetectNoise only on owned, living dogs within range, respecting the hangar door side rule. RelayedPlayer should equal the source player during those calls and go back to its prior value afterwards, even when DetectNoise throws. That last check is exactly what the previousPlayer name is meant to make obvious.